The status-bar tests check that a WAD without STBAR still gets a working lid. They never check a WAD that also lacks the STCFN HUD font. In that case the lid should fall back to plain text in Arial without throwing. The lid is built only once per game session, so this case needs a fresh session of its own. That is possible today only inside one test.

Right now the only way to run the example host as a separate process is a local `Session` function inside one test. It starts `dotnet` on `typeof(Host).Assembly.Location` with the given button arguments, runs it in the game folder with `HOME` pointed at the test's home directory, and returns whatever the host printed. Because the function is local, the status-bar test can't reach it. That test needs a new process because the lid is built once, so removing STCFN inside the shared in-process game would prove nothing.

I'll move this into a public static `Session(game, home, args)` on the Game fixture. The code stays the same, but the folder and home become parameters. That means the fixture needs `System.Diagnostics`, and the old test file no longer does. The old test keeps a thin local wrapper, so its call sites don't change. The no-STCFN test writes its own config pointing `WadPath` at the patched WAD and passes the same folder as both game and home. It should assert on the log lines for the missing font and the Arial fallback, assert that no "Exception" appears, and delete that folder afterwards.